The GuardianUpdater code carries some clutter that makes it harder to read. There are redundant explicit casts to NLog.Layouts.Layout in the file target setup, an unused local that captures a process exit code after a crash, and opaque variable names in the service restart timing. I want these tidied with no change in behaviour.

In the logging setup, FileTarget's FileName and Layout are set through explicit casts to NLog.Layouts.Layout from a string path and a string template. NLog's Layout probably has an implicit conversion from string, so the casts are noise and can go. The format string itself stays byte-for-byte the same. In the exception path, after exeProcess.WaitForExit(), the code reads exeProcess.ExitCode into returnValue. That value is never used and the code rethrows right after, so I'll drop the local and keep the wait.

In the service restart helper, millisec1 and millisec2 hide what they measure. Renaming them to startTick and stoppedTick makes the remaining-timeout arithmetic readable, and the computation stays identical.

None of this should alter behaviour. A build should confirm the implicit conversions compile. A quick run should confirm log lines keep the same format and file location.